The UI test helpers misbehave under Mono. When the program shows a dialog at startup, tests can start driving the main window before its startup has really finished, and their calls run on the wrong thread. Quitting right after a test closes a modal dialog can also leave Application.Run hanging, so the program never ends. Tests need to run reliably under Mono as well.

Right now the start helper polls Running() every 100 ms, up to 600 times, and stops as soon as it finds a main window. Under Mono, a dialog shown from the main window's Load runs while the window's handle is still being created. During that time InvokeRequired is false, so a test's Invoke runs on the test thread and not the UI thread. The fix is to keep the same loop and also wait until main.InvokeRequired becomes true. I am not adding a separate wait afterwards. If the timeout is reached with a window that never reports InvokeRequired, main is non-null and the helper carries on as before. That edge case is acceptable.

Quit has a second Mono problem. After a modal window closes, its message loop keeps running, hidden, until another window message arrives. A test's Invoke does not count as one. If the main window is closed from inside that loop, Application.Run does not end, because Mono posts the quit only from the main window's own loop. So before clicking buttonClose, Quit should use WaitFor to wait until no ShowDialog frame remains on the stack trace it inspects. That trace has to be taken on the UI thread, and I still need to check that WaitFor evaluates its predicate there. If it runs on the test thread, the check never sees the UI thread's stack. A test should open and close a dialog, then call Quit, and confirm that running becomes false.